Recording a pay run should go through the screen where the pay run's employees are chosen and their pay reviewed, not only through a direct call on the pay run context. Today the user has no dependable way to see the employees in the run, the total net pay and how many are ticked. They also cannot confirm and record the pay from that screen. The screen should show these figures, ask before it records, and record the ticked pays. A pay's net amount should always come from its lines, so the figures shown and the figures recorded agree.

Right now the end-to-end pay test reopens the file and builds a pay run context with `PayRun(file)`. It takes the container and calls `ExecutePayRun` with the container's `EmployeePaymentTemplates`, then asserts that nothing went wrong. That covers the context, but none of the screen the user actually works in. A second test reads `pay.NetPay` off the template to check the 530 figure. Both tests lean on the container handing back concrete `EmployeePaymentTemplate` objects that carry a stored net pay.

That is changing underneath. `GetContainerObject` and `InitiatePayRun` now return an `IPayRunContainer`. The templates come back as `IEmployeePaymentTemplate` copies held by the context, with lines typed as `IEmployeePaymentTemplateLineBase`, and the context no longer sets `NetPay` when it builds a template. The row type for the grid, `UIEmployeePaymentTemplateSummary`, works out `NetAmount` from the lines with `PayCalculator.NetPay`. So the stored net pay is gone as a source of truth, and the warning test has to compute `PayCalculator.NetPay(pay.Lines)` itself. This also pins down that the tax line of 470 leaves 530 when it is worked out from the lines.

For the recording test I want to drive `SelectEditEmployeesPayController` the way the screen does. First I open it through `file.Open` with `UIViewType.ProcessPayroll_SelectEditEmployeesPay` in edit mode and call `BuildEmployeePaymentTemplateSummaries`. Then `TotalNetPay` should be 900 and `NumberOfEmployeeSelected` should read "1 employee selected". That checks the summary rows are built, ticked and totalled from the lines.

Recording asks a question, so the test cannot run the controller with a real message box. I construct a second controller directly, passing an alert of my own and null for the second argument, which is probably the presenter. I initialise it with `UIContextFactory.ForController` on the file's context in edit mode. The alert is a small private class implementing every `IMessageBoxAlert` overload. Each one records the message and answers Yes, so whichever overload the controller picks, the run goes ahead and I can read back what was asked. I considered reusing the opened controller and swapping its alert. Constructing a fresh one keeps the injection explicit and does not depend on how `file.Open` wires its dependencies.

There are some edge cases in what to assert. The new alert extension joins a heading and the body with two `Environment.NewLine`s, so the message can contain "\r\n". The test therefore splits on '\n' and trims the first piece before comparing it with "Record 1 pay?". That checks the heading counts the ticked pays, without tying the test to the body text or to any help link. `DataRecord.IncludeStandardPay` should be true by default, so I assert that before building. `SaveChanges` takes the checked templates cast to `IUIObject` and should return null when nothing is refused. Together with `alert.Messages.Single()`, that pins down exactly one question and no error messages. After reopening, the existing checks on the single `EmployeePaymentEvent` still show that the pay was actually written.

Other things have to line up with this. The test file needs `System.Windows.Forms` for `DialogResult` and `IWin32Window`, plus the app and UI utilities namespaces. The controller's count text, its total and its confirmation heading must match these strings. It is probably worth checking that the validation service's warnings, for pay that comes to nothing or less, do not raise a second alert in this scenario. If they did, `Single()` would fail.